The timer and holiday settings code is hard to read. Locals are called "tmp" or named for a mechanism rather than what they hold. The private helper that turns a "dd.MM" string into a holiday date has a name suggesting it writes timer data. The public holiday parser is named as if it parses a time of day. A comment on the jumper-mode list contradicts itself about what Master and Slave store. I want names and comments that say what the code does, so the next person does not misread it. Behaviour must not change.

This is a readability pass, so I start by pinning down what the code does now. The TimerOutput getter runs int.TryParse on _timerOutput.Value into a local called tmp and returns it, which gives 0 on bad input. SetTimersFromConfigData splits _holidays.Value on commas with RemoveEmptyEntries into tmpHolidays. It builds tmpHolidayList through Holiday.ParseTime and orders the result by GetDay. The add path rebuilds the comma list in a StringBuilder named tmpString and trims the trailing comma. In Holiday, the Day setter and ParseTime both go through a private SetTimerData. That helper first tries an exact "dd.MM.yyyy" parse with LEAP_YEAR appended. If that fails it falls back to DateTime.Parse, which throws on unparseable text. It then rebuilds the date in LEAP_YEAR.

The misleading parts are the names. SetTimerData neither sets anything nor touches timers; it parses a day and month. ParseTime takes a day string, not a time. The tmp-style locals hide whether a value is the raw stored pieces, the parsed list, or the output being built. I plan to rename them to output, storedDays, parsedHolidays, list and parsed. The helper becomes ParseDay, and the public entry becomes Holiday.Parse with its parameter named day. The same kind of rename is happening across sibling files: count folding, args becoming tabPages, and num/str becoming bits/hex. This file should match that style.

The jumper comment needs care. It currently says the list is ordered Master, Slave, Precondition, notes that Master writes 0 and Slave writes 1, and then claims the reloaded name follows list position rather than the stored meaning. Those facts agree, so the closing clause only confuses. I want the comment to say plainly that the setters write 0, 1 and 2 for Master, Slave and Precondition, so the stored value is the list index. Before I write that, I still need to check the Precondition setter, since the old comment only mentions Master and Slave. The comment about TimerMode and TimerJumperMode being clamped to 0..1 and 0..2 stays as it is.

Why rename the public method instead of adding a new one and keeping ParseTime as an alias? Holiday.Parse matches the usual .NET naming for a static that turns text into a value. An alias would keep the misleading name alive. Holiday is probably used only inside this project, so I will search for every ParseTime call and update it with the rename. Any caller I miss fails to compile, which is the safe way to fail. ParseDay stays private and only backs the Day setter and Parse.

The edge cases are the ones that must not move. An empty or comma-only _holidays value still yields no holidays. "29.02" must still parse through the leap-year exact path. Input that is not "dd.MM" still goes through culture-dependent DateTime.Parse and can throw. Any year in the input is still discarded. TimerOutput still returns 0 for unparseable text. The "dd.MM" output of ToString and the TrimEnd of commas keep the round trip stable. None of this logic changes, only identifiers and the one comment.

Tests should check that nothing moved. Holiday.Parse("29.02") should give February 29 in LEAP_YEAR, and a value with a year should lose the year. An unparseable string should still throw. Round-tripping a holiday through ToString and Parse should give an equal day. A holidays value with stray or trailing commas should load in calendar order. Saving two holidays should give the comma list the comment describes, such as "24.12,31.12". A non-numeric timer output should read as 0. Finally, a jumper mode stored as 2 should reload as Precondition, which confirms the rewritten comment.